Several PlayFab wrapper methods that write to the server, UpdatePlayerStatistics, AddUserVirtualCurrency, UpdateUserData and UpdateUserTitleDisplayName, require callers to pass both a success and an error callback, even when the caller does not care about the result. This is common: most of these calls update the local blackboard right away and only fire the server write. Callers should be able to leave the callbacks out and get the same behaviour as before. The file also carries using directives it no longer needs, and those should be cleaned up.

Today UpdatePlayerStatistics, AddUserVirtualCurrency, UpdateUserData and UpdateUserTitleDisplayName all take a result callback and an error callback as required trailing parameters. AddUserVirtualCurrency already adds the amount to the blackboard variable before the request goes out. UpdateUserData and UpdateUserTitleDisplayName also change the blackboard first, as their comments say, "to immediately reflect the changes". So for many callers the server round trip is fire-and-forget, and they end up passing null, null or empty lambdas just to satisfy the signature. The new blackboard helpers and tasks being added around this file probably bring more call sites like that.

The simplest fix is to give both callback parameters a default of null in all four methods. They are already last in each parameter list, so existing callers keep compiling unchanged. I could add overloads without the callbacks, but that doubles the surface for no gain, and each overload would just forward nulls. Before I rely on null defaults, I still need to check how the onGrantSuccess / onGrantFailed handlers and the statistics handlers use resultCallback and errorCallback. If any of them calls the delegate directly and not through a null-conditional invoke, a caller who leaves the callback out would hit a NullReferenceException when the PlayFab response arrives. Those call sites must guard against null.

Separately, the using directives for DG.Tweening, PlayFab.Helpers and UnityEngine.SceneManagement look unused in this file. I'll drop them. This matters most if the project stops depending on any of those namespaces. The compiler will confirm that nothing in the file still needs them. Any type that does would then need a fully qualified name or the using would have to stay.

For testing, I want to call each of the four methods with no callbacks against a mocked or test PlayFab title. For both a success and a failure response, the blackboard should update as before and nothing should throw. A call that passes explicit callbacks should still invoke them exactly as it does now. Error handling needs a look too. In AddUserVirtualCurrency the optimistic increment already happens before the request, so whatever the failure path does to that value should behave the same whether or not an error callback is supplied.